The treasure-box opening scene, which the map opens for a box found during a quest, has no end-to-end test coverage. Two flows need to be pinned down. In the first, the player picks a chest with a key: the right open request is sent, the reward is shown, then what the other chests held, and OK returns to the event's map. In the second, the player opens every chest with kira stones: a confirmation shows the cost, the request carries no chest number, and the player's stone count drops by that cost. Without these tests, regressions in either flow would go unnoticed.

The test class already boots the game through GameBoot against a fake server. It has helpers I can reuse: Open, Tap, Text, InState and Errors, plus a kMap constant for the map state machine. Earlier tests end by asserting that Errors(boot) is empty. What is missing is anything that drives the TreasureChestOpen scene, so I am adding tests for it in the same style.

Both tests start the same way, so I will write a shared helper. It builds a TreasureChestOpen.SceneParameter the way the map does: an event_id_ plus a WebClient.Struct.TreasureBox with a hashCode, needKirastoneCount and userKirastoneCount. Then it opens SceneName.TreasureChestOpen. I will pick distinct values: hash "box1", cost 5, and 150 stones held. Distinct values mean the later checks on the request path and the balance cannot pass by accident. The helper waits until the state machine is in StateTreasureChestSelect and a chest button has been instantiated under Chest3. That tells me the chests are actually laid out, not just that the state was entered. It also asserts that api/users/detail was requested and that current_raremanadite is 150, which confirms the scene refreshed the user's stone count. All paths share one prefix for the chest root, so I will keep it in a constant rather than repeat it.

For the key flow, the key edge case is that OK must be disabled until a chest is picked. I assert isEnabled is false, tap Chest2, and assert it becomes true. After OK, I wait for the get-item window and StateTreasureChestProd together, because either one alone could race. The request path must be api/quests/openTreasureBox/box1/2/0. That path puts the chest number in the middle slot and 0 in the stone flag, which pins both the chosen chest and that no stones were used.

The name and count labels should read "スタミナドリンク" and "2個". Those values depend on the fake server's canned response, so I need to confirm it returns exactly that. Next comes the reveal of the other chests. I check that center_ok_button_ appears and that two TreasureItemIcon components exist under the root. That matches three chests minus the picked one, probably, and I should confirm how icons are instantiated. Finally, tapping center OK should land the map in StateMain, and scene_manager.current should be SceneName.TreasureChest. This checks that we return to the event's map, not some other scene.

For the stones flow, tapping full_open_button_ opens a TreasurePopUpWindow. Tapping into it too early would be flaky, so I wait until popup.IsOpen and until the input service's isInputEnable is true again. I read that private field through GameBoot.Value. The second label in _TextList must state the cost: "キラストーンを5個使ってすべての宝箱を開けますか？". The 5 comes from needKirastoneCount, so this ties the text to the parameter. I press the button named OK from _ButtonList with SendMessage("OnClick"), since that is how NGUI buttons dispatch. Then I wait for StateTreasureChestProd.

The request must be box1/0/1, meaning no chest number and the stone flag set. current_raremanadite must become 145, which is 150 minus 5. That proves the balance drops by the cost rather than being replaced by some server value. Single on the button name also guards against the popup having duplicate OK buttons. Both tests end with Errors empty, as the others do.